In this spell effect, targets are meant to catch fire one after another, each getting a short burn window. Today the stagger is keyed to each target's party ID instead of its place in the target list. The result is wrong delays, for example a lone target waiting seconds or being skipped. The timing should follow each target's order in the list.

The loop in SpecaEffects runs `llerpTime` up to `totalTime`. It picks targets whose start time, `time * partyID + partyID * 0.5f + 0.5f` clamped at 0, has passed and that lie within 8 units of the point 3.5 past the collider's forward reach. While `llerpTime` is still below `time * partyID + partyID * 0.5f + 2f`, it re-adds DebuffBurn every frame. The comments already describe this as "1.7 × index", so the intent is the target's position in `param.targets`. `partyID` is a party identifier and does not depend on which or how many targets were passed. A single target with a high `partyID` would start late, and its window could fall past `totalTime` entirely.

I'll use `System.Array.IndexOf(param.targets, a)` in both the eligibility filter and the burn-window check, and keep the formula and distance test unchanged. A target always comes from `param.targets`, so the index is never -1. If an actor were listed twice, it would take its first index. That is acceptable. Computing the index twice per target per frame is cheap for a handful of targets. A test should pass targets whose `partyID`s do not match their order and check that the first listed target burns from 0.5 s.